The step count on this benefit-supplement page (the values computed into attr[98] and attr[102]) comes out as -1 when the underlying amount is at or below its threshold. The reduced rate and reduced maximum that depend on these counts are then derived from a negative step, which is wrong. At or below the threshold the step count should be zero, so the dependent values stay at their unreduced level. Above the threshold the counts should not change.

At present, each step count is ExprTrunc1 applied to a quotient. The inner ExprMaxDouble keeps the amount over the threshold from going below zero, then 1000 is subtracted and the result is divided by 1000. The code comment already says the quotient is -1 at or below the threshold, and ExprTrunc1 leaves that as -1. Both the reduced rate and the reduced maximum observe these attributes, so a -1 feeds straight into them. Probably this adds back a step instead of applying none. The second chain (attr[102], working over attr[96] and the threshold in attr[80]) is built with the same formula, so it has the same defect.

The clamp could go inside the expression: the inner max could be changed, or the 1000 offset reworked. That would alter the arithmetic for positive excesses, though, and risk an off-by-one in the truncation. I would rather wrap the whole truncated result in ExprMaxDouble with ValueInt.valueInt0. Every non-negative result stays exactly as it is now, and only the -1 case is lifted to 0. I would check that ExprMaxDouble accepts an int constant alongside a double expression, as it already does in the inner max. Decimals and observers stay unchanged. Tests should pin down several cases: an excess of 0 or below gives 0; an excess of 25,500 still gives 24 (truncation of 24.5); and an excess just over 1,000 gives 0. The same cases should be run for both chains.